The read and write CHS routines pick their mode with bare numbers (1 and 5 for reads, 2 and 6 for writes), depending on whether relocation is used. Nobody can tell what these codes mean or check them against the device protocol. The mode should read as a named protocol function, with behavior unchanged.

Both the read and write helpers build a command for AC_RDWRCHS. They choose a ushort mode from the WithRell flag. Reads use 1 with relocation and 5 without. Writes use 2 with relocation and 6 without. The mode then goes to BASE.Command along with the cylinder and block values. Nothing ties these magic numbers to the function_code enumeration, so a typo or a swapped pair would go unnoticed. I want to replace each literal with the matching function_code member and cast it to ushort, since Command takes ushort.

The risk is value drift. eRDCHS_WITHRELO, eRDCHS_WITHOUTRELO, eWRCHS_WITHRELO and eWRCHS_WITHOUTRELO must equal 1, 5, 2 and 6. I still need to check their definitions, and probably that the enum's underlying values fit in ushort. The write path already casts mode again with (ushort)mode. That cast is redundant but harmless, so I leave it. A test should check that each WithRell branch sends exactly the old numeric mode to the command.